The bank reconciliation window has no test that covers its main job. Nothing checks that a user can pick a bank account, see its unreconciled lines, tick one, give it the date the bank shows, and save. Nothing checks that the line then leaves the pending list and is stored as reconciled on that date. A regression in the grid columns, the save path or the stored procedure would go unnoticed. I want an end-to-end test of that flow through the real form and the reconciliation listing, so the feature stays reliable for accountants.

The fixtures in this test class already post vouchers the way the voucher window saves them. The Voucher helper creates a master whose account is cash, ledger 1, against a party. For a bank line I need a ledger in the bank group. I create an AccountLedgers entry with AccGroupID 28, which I take to be the bank-accounts group; that is worth confirming. Then I add an AccTransactionDetails row of 200 on type "BR" against the customer, attached to a voucher master. That gives frmBankReconciliation exactly one line to show when I select the bank in cbBankAc and press btnShow.

I drive the form through the existing Run, Get and Click helpers, not by calling the stored procedure alone. The point is to catch breakage in the UI wiring. That means the column names AccTransactionDetailID, Debit, Select and BankDate, and the date format from General.GetDateFormat, which the form probably parses when it saves. Rows with an empty AccTransactionDetailID look like total or blank rows, so I filter them out both when I find the line and when I check what is still pending. I compare the debit through Convert.ToDouble to get around how the amount is formatted. Run returns any messages the form raised, and I expect none.

After btnSave, the form probably reloads the grid, so the pending list should be empty. As an independent check, I query spBankReconciliation_List with ReconciledAndPending set to true. The one row for this fresh bank should have Status "R" and a BankDate equal to today. Fresh names keep the ledgers apart from other tests, so that single row belongs to this test.